The cheque-entry test builds the cheque form by hand: it sets its level and control number, calls its load handler and activates it. That proves nothing about whether a cashier can actually reach cheque entry from the quick sale. The test should start from the quick-sale screen with the order loaded, go to the payments tab and click the "Informar Cheques" button. The same checks must still hold: customer name and value prefilled, CMC7 check-digit refusal, saving the cheque, relisting it and deleting it. The checkout tests for cash with change and for PIX/deposit should also leave this file.

Right now the cheque test creates a `FrmChequeDigitacao` with `pbNivel = 1` and `pbControle = ctrl`, calls `FrmChequeDigitacao_Load` and activates it, and does this twice: once to enter the cheque, once to list and delete it. Every step below that point is real. The entry point is not. If the quick sale's button passed the wrong level or the wrong control, or showed the form some other way, the test would still pass. That wiring is what I want to cover.

So the test will open a `FrmVendaRapida`, show it and fire `FrmVendaRapida_Activated1`, set `pbCtrlMovimento` to the sale created by `CriarVenda`, and call `AtualizarDadosPedido`. It then selects `tabPage2` in `tabControl1` and `tabPage4` in `tabControl2` so the payments area is current. It fetches `cmdCheque` and asserts its text is "Informar Cheques", so a renamed or repurposed button fails loudly instead of clicking the wrong thing. I probably need the tabs selected in case the button only acts while visible; I still need to confirm whether that is required.

Clicking the button opens the cheque form modally, so the assertions move into the dialog callback that `Rodar` takes. Inside it I cast the dialog to `FrmChequeDigitacao` and check that "MARIA DA SILVA" and "179,80" arrive prefilled. That is now the real evidence that the button passed the right control. Then comes the CMC7 part: build the line with `RetornarCMC7`, keep its digits, and alter the last digit.

The collected messages change shape. Before, the wrong-digit message was asserted on its own `Rodar`, and the good read and confirm each had `Nenhuma`. Now all of it runs inside one click. The single expected message, "Problema na leitura do cheque. Dígitos verificadores não conferem.", is asserted as the whole list for that click. That still proves the good read and `CmdConfirma_Click` raise nothing. After the dialog closes, the existing `Cheques` query checks one row with the agency, number, value and issuer.

The delete step works the same way. A second click on `cheques` opens the form again. Inside the callback I check one row in `fGrid` and "179,80" in `txtValorTotal`, select the `Parcela` cell, send Delete to `FGrid_KeyDown`, and close the dialog myself, because nothing else ends the modal loop. The answer callback returns `DialogResult.Yes`. Only "Deseja excluir o Cheque selecionado ?" should appear, and the table must be empty for that control afterwards. At the end I close `v` so the sale form doesn't leak into later tests.

I'm also taking `DinheiroComTrocoAdicionaRemoveEFinaliza` and `PixDepositoGuardaDataEBancoDoPagamento` out of this file. Both drive the checkout or PIX forms directly, which is the same pattern I'm moving away from. I have to make sure their checks are not lost: cash taking 200,00 with change 20,20, removal leaving "Falta R$:", the refusal with "Falta R$ 79,80", and the PIX date requirement plus saved `DataPgto` and `PortadorPgto`. Those should live wherever the checkout flow is exercised through the sale. I need to check that home before counting this done. Helpers like `Ativar` and `AbrirCheckout` may end up unused here, which is worth a look too.